When a document is renamed, the file is renamed first and the project record second. If the record update fails, the file stays under its new name while the project still lists the old one, so the two disagree. A failed record update should put the file back under its old name and refresh the viewer so it shows the real state.

Right now, when OfficeCRename(strOldName, strNewName) succeeds but RenamePrjDoc(OpenProID, DocOldName, DocNewName) returns false, the else branch only shows ErrorMsg through ShowErrorMsg. The file is left under strNewName, and the comment says so. The outer catch is empty and falls through to return true, so an exception in the middle of the rename is reported as success.

For the revert I can't just call OfficeC.ReName(strNewName, strOldName) for every document. PowerPoint files seem to go through another path: the old file may already be deleted, or it may still exist next to a copy. So for DocType.PowerPoint I check System.IO.File.Exists(strOldName). If the old file is still there, I delete the new copy. If not, I move strNewName back to strOldName. Then I call OfficeTab_SelectedTabChanged to reload the view. Other document types go back through OfficeC.ReName. In the catch I refresh the tab the same way and return false, so callers no longer treat a thrown error as success. A test should make RenamePrjDoc fail and check that the file is back under its old name. For PowerPoint it should cover both cases: the old file still present, and the old file already gone.